Several legacy status names in this enum, such as OK, On, Demoexpired, OffByClient, OnNewMachine and the Stopped* variants, carry their own numbers even though they mean the same states as existing members. Callers comparing against the canonical states miss these cases, and the contract exposes duplicate states. The legacy names should stay usable but mean exactly the matching canonical state.

Right now the enum gives each legacy name a distinct number (Demoexpired 6, OK 9, OffByClient 10, On 12, OnNewMachine 13, StoppedByAdmin 16, StoppedDBChanged 17, StoppedExpiredLic 18), and each one is an [EnumMember] of the data contract. So a value set as OK never equals Running, and StoppedExpiredLic never equals LicenseExpired, even though they describe the same condition. I'll make each legacy name an alias of its canonical member: OK and On map to Running, OffByClient and StoppedByAdmin to UserStoppedPolling, OnNewMachine and StoppedDBChanged to DatabaseOnNewMachine, and Demoexpired and StoppedExpiredLic to LicenseExpired. These canonical members are probably defined earlier in the enum. I'm also dropping [EnumMember] from the aliases. A second contract member sharing a canonical value would probably make serialization ambiguous, and only the canonical name should appear on the wire.

Old source keeps compiling by name. However, any switch that has separate cases for both an alias and its canonical member will now fail with a duplicate case label, so I still need to check every switch on this enum. Integers 6, 9, 10, 12, 13, 16, 17 and 18 that are stored or sent by older clients will no longer match a named member, and that also needs a look. Tests should pin down three things: each alias equals its canonical member, serializing an alias produces the canonical contract name, and the untouched members (for example OffByShutdown at 11 and StoppedWritingLogFailed at 19) keep their numbers.